Several values that the data we exchange now carries cannot be represented in two of our protobuf enums. The member/material enum stops at Beam_SolidSawn (105), and the cap-type enum stops at Cross_Cap (4). Values that the other side sends for LVL, glulam, DF or SP (each plain or rotated), steel and masonry materials, and for the newer cap styles, have no names. We need named entries so these values round-trip and can be matched by name.

Today the member enum ends at Beam_SolidSawn = 105, and the cap enum ends at Cross_Cap = 4. Each member carries a ProtoEnum attribute with an explicit Name and Value. An incoming value above those limits has no named member. Code that switches on these enums, or that maps the values to names, cannot handle those values cleanly. The fix is to extend both enums with explicit ProtoEnum-attributed members. I continue upward from the current maximum: LVL at 106 through Masonry at 113, and StandardCap at 5 through FourMemberCap at 8. This follows the pattern already in the file. I am not reusing or renumbering any existing value, because that would change how already-serialized data reads. I am also not adding a catch-all, because named entries are what the consumers need. I add a trailing comma after the former last members, Beam_SolidSawn and Cross_Cap, and leave a trailing comma on the new last entries, so future additions stay one-line edits.

The same kind of extension happens in several other enums alongside this one. I also still need to look at any switch statements or lookup tables over these two enums, to see whether they need cases for the new members. A test should confirm that each new name serializes to its stated number and comes back as the same member. It should also confirm that the existing values 103, 105 and 3–4 are unchanged.